The job test names and header comments still carry tracker numbers such as J25–J26 and issue references. Those numbers mean nothing to a reader of the code and will go stale. Each test should be named and described only by the behaviour it pins down.

The delivery job tests begin with a header saying "Jobs J25–J26 (issue 11)", and each test method name starts with its job number, e.g. J25_a_delivery_is_assigned_... and J26_a_driver_is_added_.... The prefixes tie the tests to an outside numbering. They also force odd casing after the prefix. The rest of each name already says what is tested, so the numbers add nothing. I'll drop the job numbers and the issue reference from the header, leaving "Jobs through the services DeliveryVm and DriversDialogVm call". I'll strip the prefix from each name and capitalise the first word, giving A_delivery_is_... and A_driver_is_....

The same cleanup goes across the other job test files. That covers the tables, backup/licence/demo and hardware/settings tests, including the J-references inside comments like the Theory annotation and the header lists. This is only a rename. No test bodies or assertions change, so no new test is needed. I'll make sure that within each class no two stripped names collide, and probably search for any remaining references to the old names.